In the notification manager, the random index that picks which message goes into a scheduled notification is named as if it were a delay time. Anyone reading it could think it affects when the notification fires. The name should say what the value is, the chosen message, so the scheduling code reads correctly. Behaviour stays the same.

The code picks a random index with BodyRandom.Next(0, Messages.Length) and stores it in delayTimeIndex. It uses that value only to index Messages, for the Android TickerText and for the notification's AlertBody. Timing comes from a separate value: FireDate is built from DateTime.Now plus _fireAfterSec, and the repeat from _repeatInterval. The current name therefore points readers to the wrong concern. I'm renaming the variable to messageIndex and updating its two uses.

This is a local variable, so no other code reads it. The rename changes nothing at runtime. The same message is still used for both the ticker and the body, the exclusive upper bound still keeps the index in range, and an empty Messages array still throws, as the existing comment notes. Similar cleanups are going into the store manager (tempIdentifer becomes tempIdentifier) and the level selection code. No test should change its outcome. A test could check that AlertBody and TickerText come from the same entry in Messages.